Several test classes each keep their own private copy of the same helpers: one reads a form control's text, another parses the number at the end of a result box. The parsing copies already differ slightly. One shared version should serve every test instead.

TheApp already gives every test Get<T> and Run. Even so, BasicsTests and the DFT tests each define their own Text(name). LinearTests and the matrix-function tests each define their own Error(box). The two Error copies have drifted apart. The linear one cuts after the last "= " and parses as is. The matrix one cuts after the first "= " and strips spaces first. I'll put one Text and one NumberIn on TheApp, reading through Get<Control> so any control works. NumberIn cuts after the last "= " and strips spaces. That is a superset of both copies.

For the matrix boxes this switches from the first "= " to the last. That is probably equivalent, but tB_WA and tB_fD still need a look to be sure they hold only one. Stripping spaces should do no harm to the linear boxes.

Once the local Error is gone, the matrix test's NumericalToolkit.Error(A, …) call can probably go back to plain Error. Whether it does still needs checking. The existing tests, including the NaN case for tB_fD, check the helper.